The admin panel's Players page has no end-to-end test. It lists online players across pages and can bring, freeze, kick, permanently ban, time-ban and unban them. Nothing checks that the list pages correctly, that the host can't act on itself, or that each action reaches the targeted client. Nothing checks that bans persist and survive a rejoin, or that out-of-range ban lengths are rejected. We want one test that drives the page the way an admin would and pins these behaviours down, so regressions in moderation are caught before release.

The test class already has a harness. `StartEnglish` starts a host, `Join` adds a `TestClient` at a name, id and position, and `Step` runs frames while handing what the host sent to the test clients. `Run` comes from the base class and plays typed commands on the host, returning output such as `screen` or `world` text. Existing tests mix these, for example sending a time change from a client and then calling `Step` before asserting.

The gap for this test is timing. When an admin clicks "Bring player to me", the host sends a packet to Bob as part of the typed commands. With only the base `Run`, nothing delivers that packet until I call `Step`, and `Step` also advances frames. I want to read `bob.Targets` right after the click without running more time. I'll shadow `Run` in this class with a private `new` version. It calls `base.Run` and then calls `Rpc.Update()` on every client in `_clients`, so anything the host sent during the commands is already with the clients when `Run` returns. Changing `Step` wouldn't help, because many assertions here follow a `Run` that ends in `screen`. Calling `Step` after every `Run` would add frames I don't want between UI actions. I still call `Step` where a round trip or disconnect has to happen, such as after Kick, after a ban, and after `bob.SendPoll()`.

For the list itself I join Bob and six more players, which makes eight with the host. The first page should show the count, a Refresh button, names in sorted order (Bob, Host, P1–P4), a disabled back arrow, "1/2" and an enabled forward arrow. The second page should hold P5 and P6 and a disabled placeholder. Selecting Host has to disable teleport, bring, kick and permanent ban, because a player can't target themselves.

For the actions I decode the packet Bob receives. It should carry 185, then a byte for the action kind, Bob's id, the host position raised to 1.5 on y, and the host name. Freeze should show "FROZEN" on Bob's entry and send action byte 2, and a poll from Bob should report his character as frozen. Unfreeze should clear the marker. Kick should give Bob error code 1 and remove him from `world`. A permanent ban should give P1 error code 2, and a rejoin as P1 under a new id should also get code 2. That shows the ban holds by name and not only by id; probably worth a look at how ban matching works.

Timed bans come last. Typing 9000 into the hours field should show the "Enter a value in 1–8760" hint. A 2-hour ban on P2 should list two banned entries, with P2's entry not marked permanent. The ban should be written to the BepInEx config as a `TimedBans` value. Unbanning P1 should drop it from `world` while P2 stays banned. The exact config key format needs checking against the config code before I rely on that substring.